Reading the event log no longer builds. The time-zone reader and the two journal-open handlers still test the reply's type nibble and command against old protocol names: GroupType.msg_answer and CLogComm.com_open. These no longer match the protocol definitions the rest of the project now uses. The journal screens should recognise an ordinary answer to the log-group open request exactly as before. That means taking the starting offset or the record count from the first word of the reply, and returning the panel's time zone, using the same protocol names as the other code that talks to the panel.

Three places in this view model read the header of the last reply. These are the time-zone read and the two handlers that run after proto.JournalOpen succeeds. Each compares Conf.Header.group_typepack shifted right by four against GroupType.msg_answer. It then masks the low nibble with ControlGroups.all_groups to check for log_gr, and the two journal handlers switch on the command cast to CLogComm with a com_open case. Elsewhere, response types are now expressed through CGroupTypePack. The new FastStart, for example, compares the same shifted nibble with CGroupTypePack.resp_err_grt. The ordinary answer is response_grt, and the log command for opening a journal is com_rd_log_open. The old names are probably gone or stale, so these comparisons either do not build or check the wrong value.

I'll swap the names in place and keep the logic around them as it is. The shift by four and the all_groups mask stay, and so does the log_gr check. The offset arithmetic on the first ushort of Conf.data is untouched: read at most 100 records before the returned index. So is the record-count path in the second handler. I won't introduce a shared helper for "is this an answer from the log group". That would be neater, but it widens a rename into a refactor of code I can't easily exercise. I do need to confirm that response_grt and com_rd_log_open have the same numeric values the old names had, because the panel's bytes don't change. all_groups is 0x0F, which matches the low-nibble group field.

A test should feed a header whose upper nibble is response_grt, with the log group and com_rd_log_open. It should check that the offset for a count of 350 comes out as 250. It should also check that an error-type reply still yields null for the time zone, so that the caller stops.